The level-select test lives in the effect-widget test class. It has nothing to do with effect widgets. It also builds the scene and opens the level screen with its own local helper instead of the shared menu-test setup. The level select is a menu screen next to the shop and level-shop screens, so its coverage belongs with the other Issue 4 menu tests. The test should keep checking exactly the same things: lock signs, star display, the chosen level ID and position, and hard mode. It should use the same opening pattern as its neighbours so the suites stay coherent.

Right now the effect-widget test file holds a test called LevelTilesTakeUnlockAndStarsFromGlobalAndReportTheChosenTile. It builds the scene itself with GameScene.Build and steps the engine. It has a local OpenLevels function that calls UpdateMenu(SelectLevel), steps once, and finds the Levels object. It is the only reason that file imports System, for Array.ConvertAll.

The menu shop test class already derives from MenuTestBase, and its tests open screens with Open<T>(state) using the S alias for UIManager.UIState. I'll move the test there and switch its two screen openings to Open<Levels>(S.SelectLevel). That drops the hand-rolled helper and the explicit GameScene.Build. Open probably handles the build and step, but I should check that it does so and that the test still starts from a freshly built UI. The alternative of keeping the local helper in the new home would just duplicate what the base class offers.

The test body stays the same: the lock pattern false, false, true; tile 1 has a background and tile 0 has its third star background; tile 1 shows no stars; tile 0 has two foreground stars. Clicking tile 1 reports 100002 and the tile's local position. In hard mode the lock pattern is false, true, true and the first tile reports 110001. Because System isn't imported there, I'll write System.Array. Object.Destroy resolves to UnityEngine.Object, assuming no System using. Afterwards the effect-widget file no longer needs using System. I'll also update the header comment so it lists the level select among the screens covered.